Rewriting an existing row by its reference or by its code puts the data in the wrong place: the lookup compares against the wrong cell and the write lands on a different row. Rows matched by reference or code should be updated in place so the table stays correct.

Both WriteByReferencia and WriteByCodigo find a line position with LineRank, then pass that position where ReadColumnString and Write expect the rank. The original line argument is passed as the line. So the existence check reads a cell from the wrong row, and the final Write goes to the wrong rank/line pair. WriteByReferencia also reads column 0, which holds the code. In this table the reference sits in column 1, so the comparison with Referencia could never match.

I keep `rank` as the first argument and pass the position LineRank found (pos or _Parent.Rank) as the line. WriteByReferencia reads column 1 and WriteByCodigo reads column 0. The inserted branch of WriteByCodigo stays Write(rank, line). The sibling table class has the same swapped arguments and needs the same fix. The test should check that rewriting by reference or by code changes the existing rows in place and leaves the row count as it was.